Icons across the Tickets web UI are written as long hand-copied SVG path strings. Examples are the confirm and reschedule actions on the appointment confirmation list, the ticket tabs, priority flags, the menu button and status chips. These strings are hard to read, easy to get wrong and tedious to keep consistent. They should use the standard MudBlazor Material icon set so each icon is recognisable by name and looks the same everywhere.

In AppointmentConfirmationList, ConfirmIcon and RescheduleIcon are const strings holding raw SVG markup. One is a path for a check mark. The other is a rect plus a path that looks like a calendar with a pencil. Nobody can tell what icon a string is without rendering it, and the same markup is pasted into other components. The flag path, for instance, appears in both TicketPrioritySelectItemList and TicketPriorityChip. MudBlazor already ships these glyphs as string constants under Icons.Material. Those constants are compile-time strings, so I can assign them directly to the existing const fields. The callers and the rest of the class stay untouched.

For this file, Icons.Material.Filled.Check matches the confirm glyph and Icons.Material.Filled.EditCalendar matches the reschedule glyph. I should choose the Filled or Outlined variant per icon so each one looks as close to the current one as possible. The same swap applies to the other components, including TicketTabs, MainLayout, UpdateStatusButton, VOCStatusChip and the list pages. Those files probably need the MudBlazor namespace in scope for Icons to resolve. A quick visual check of the confirm and reschedule buttons is worth doing. A test could assert that each constant equals the matching MudBlazor value.